The load menu in UILoadMenu lists every file in the save directory, not just save files. A stray file with no dot in its name breaks building the list, because the label code assumes a dot is present. A file like "slot1.sav" shows up as "slot1", and then loading it quietly resolves to "slot1.dat". The menu should offer only real .dat saves, and each label should map back to the file it names.

Right now UILoadMenu calls GetFiles() with no filter, so every file in saveDir becomes a radio checkbox. The label comes from Substring(0, Name.IndexOf('.')). A name with no dot gives IndexOf -1, Substring throws, and the list stops building. A name with more than one dot is cut at the first one, so "slot1.backup.dat" shows as "slot1". The lookup that runs when loading always appends ".dat" to the label. That means any file whose base name differs from its .dat counterpart, like a .sav or a multi-dot name, points at a different file or at one that does not exist.

The fix is to filter at the source with GetFiles("*.dat"), so only save files get a checkbox. I also want to build the label with Path.GetFileNameWithoutExtension, which strips only the last extension. With both in place, "label + .dat" rebuilds the real file name, including for multi-dot names. I could have guarded the IndexOf result instead, but that keeps the wrong mapping. I could also have stored full paths on each checkbox, but that is a larger change. Appending ".dat" works once the list is limited to .dat files.

I'll update the class summary and the comments on the label and the return path to match. One caveat: on Windows, a three-letter extension pattern can also match longer extensions like ".data". Those would show up but resolve to the wrong file, which probably needs a look. A test should check that non-.dat files are not listed, that a dotless file is skipped without crashing, and that "a.b.dat" shows as "a.b" and resolves back to "a.b.dat".